The church's treat step (raising the dead, curing poison, lifting curses) has no test. Nothing checks that the treat list shows the right fee for each party member's level, that an empty member slot stays hidden, or that the close button leaves the church from this step. The town tests can only build the calculator window, so the church windows cannot be stood up at all. I also need a message that goes to a plain label to show its text straight away, so the fee labels can be read after one frame. Fee mistakes here cost players gold.

Today the town tests build windows through a single helper, `Calculator<T>`. It is limited to `ShopDelayWindow` and hard-codes the calculator's layout: three gold boxes of three labels each and fourteen buttons, each with a collider and a button sound, plus the move tween. The church windows I need have other shapes. `ChurchTreatWindow` reads rows of name and fee labels. `FieldBackCloseButtonWindow` and `ChurchTopExpWindow` only need to exist and finish `CreateStart`. So the helper has to take the shape as parameters and not bake it in.

I'll generalise it to `Window<T>` with a row count, a label count per row and a button count. I'll also add an optional starting text for the labels, because the treat window probably fills a template such as "<num0>G" rather than writing the number by itself. The constraint widens to `GUIDelayWindow`, which the church windows presumably derive from; I still need to check that. The GameObject will be named after the type so a failing test is easier to read. I'll keep `Calculator<T>` as a one-line wrapper around `Window<T>(3, 3, 14, ...)`. That way the bank and casino tests keep their wording, and I avoid copying the prefab builder a second time for the church.

`Purse` currently also registers the "Deposit" common message (63204). That message belongs to the bank calculator, not to setting up money. The church test wants `Purse` only to give the party gold, so the registration moves into the two bank tests that need it. This keeps `Purse` to one job and keeps an unrelated message table out of the church setup, which could otherwise clash with messages the church reads.

The new test joins characters 0 and 1, sets their levels to 10 and 3, and builds the back/close window, a `ChurchUI` and a 4-row, 2-label treat window seeded with "<num0>G". `ChurchUI` and the tab are set inactive because the test only reads their button presses. For each treat kind (Death, Poison, Curse) it makes a fresh `ChurchCtrlTreat`, calls `Init`, expects `Update` to return `eChurchUIStatus.None`, and runs one frame so the window draws. It then checks the fee labels against 60/10 for death, 5/5 for poison and 300/90 for curse. With only two members, the third row must be inactive. A final controller checks that `PressCloseBtn` makes `Update` return `InitLeaveChurchMessage`. Both `ChurchCtrlTreat` calls pass null for two arguments, which I'll need to confirm this path never touches.

The fee labels are probably written through `CMessage`. When the control is a `UILabelMessageControl`, `CMessage` only calls `AddPage` with the tag-replaced text. A label has no paging to step through, so the text likely never reaches the label within the one frame the test runs. In that method, for that control type, I'll also call `SetMessage` with the same replaced text so the label shows it at once. Other message controls still take the `AddPage` path unchanged. I should check that calling both does not show the text twice on a label.

What the test must pin down is each member's exact fee string per kind, the hidden empty row, and the close button's exit status. Both bank tests must still pass with the message registration moved, and `EngineHost.Reset` must run at the start and end so the church state does not leak into other tests.